The script that loads a project and its tasks does not line up with the BW2 library we now build against. Its database-side branch on the project's task count must be accepted and evaluated, so large projects get the lighter task query and small ones get the full query.

Right now the script selects "project", then opens a database-side branch with `AddIf`. The branch passes `DBCondition.GreaterOrEqualThan` together with the expression "[{ResultSet.project.TaskCount}]>=25". That expression already carries its own comparison, so naming a greater-or-equal kind on top of it mixes two ways of stating the test. Several of the other edits in this update adapt code to renamed or reshaped BW2 members. Probably this condition kind no longer fits either. `CompareValue` evaluates a full comparison written in the expression, which is exactly what the string holds.

I could keep a dedicated greater-or-equal kind and split off the operator and the value, but `AddIf` takes a single expression string. Changing only the condition kind keeps the text, the threshold and the else branch as they are. Both branches still fill "projecttasks". A test should check that 24 tasks run the full query and that 25 run `sqlProjectTasks`. What happens when the project row is missing or TaskCount is null still needs a look.